The members of the CommandNameMaster enum all repeat the "Master" prefix, giving names like CommandNameMaster.MasterAuthorizeResult. The prefix is redundant and makes call sites noisy. Members should go by their plain names (AuthorizeResult, Login, Ready and so on), and every command class should still build correctly.

Right now every master command passes a member such as CommandNameMaster.MasterAuthorizeResult or CommandNameMaster.MasterLogin to the BaseCommand<CommandNameMaster> constructor. The enum type already says "Master", so the prefix on each member adds nothing. I am dropping it from the members, which means every reference has to change too. In CommandMasterAuthorizeResult that is both constructors, the parameterless one and the one taking a MasterLoginErrorCode. The same goes for Login, LoginResult, Authorize, CheckToken, the stats commands, the public-server commands and the rest. I am leaving the class names alone, since CommandMaster… is how they are told apart from other command families.

A rename like this is only harmless if the underlying enum values stay put. If the command name goes on the wire as its numeric value, reordering or renumbering the members would break compatibility, so I need to keep declaration order and any explicit values exactly as they are. If anything serializes the name as a string or uses reflection on it, that still needs a look. A test should round-trip each master command and check that its numeric command id matches the value it had before.